The menu layer cannot be written against the shared GUI enum set. It has no values for the front-panel keys that lead to each menu, for the two choices of a toggle item and what that toggle switches, for Smith chart readout styles, or for menu kinds. Menu items and menus need these to compile and behave.

Today the GUIEnum namespace holds only a few outcome types, such as PassFail, which ChangeActiveMenu returns. The new menu components use GUIEnum.ToggleSel and GUIEnum.ToggleType: ToggleRMenuItem flips between Selection1 and Selection2 on click and brackets the current choice in its value text. The menu classes also need a way to name the front-panel key that leads to them, a Smith readout style, and a menu kind. I put these as plain enums next to PassFail instead of defining them in each menu file. Menus and the controller then share one vocabulary, and tests can refer to the values by name.

FrontPanelKeys starts with None for menus that no key reaches directly. MenuType holds only Normal for now. ToggleType has OnOff and DrivingPort. Enum order matters only if values are ever persisted, which probably they are not. Tests through MenuHost should check that clicking a toggle item switches ToggleValue before Click fires.